The GSDK wrapper class builds with a pile of compiler warnings about unused variables and fields. Several JNI bridge methods store the result of the static Java call in a local that is never read. Two setters also test that result with empty if/else branches. There is an unused checkOrderCallback field, and the fake check-order path builds a JSON object that goes nowhere. This noise hides real warnings and makes the code look like it handles failures when it does not. Remove the dead code and keep runtime behaviour exactly as it is.

Right now the Android branches of StartDaldemexLoginWithGUI, StartAccountlawWithGUI and StartWXLoginWithGUI each call Util.TryCallStaticJavaMethod and put the return value in an object[] named retObj that nothing reads. platformExitGame and startAuthCheck do the same. SetReturnCheckOrder and SetUpdateAge go further: they cast retObj[0] to bool and branch on it, but both branches are empty. Separately, the class declares a private Action<CheckOrderResultInfo> checkOrderCallback. In the fake order-check path, a SimpleJSON JSONData is built and given Status and ErrorMsg keys, and then it is dropped. The CheckOrderResultInfo built right after carries those same values.

All of this is leftover code. The compiler warns about the unused locals and the never-used field, and a reader may think the empty if/else is a placeholder for error handling. The plan is to strip it out and change nothing in how the Java calls are made or which callbacks fire.

For the JNI wrappers I keep each call as a statement and only drop the assignment, so the side effect of calling into Java stays. Discarding into an underscore would also work, but a bare call reads more plainly here. I considered adding real handling to the empty branches in SetReturnCheckOrder and SetUpdateAge, for example logging on failure. But I don't know what the first element of the returned array means in every case, so inventing behaviour is out of scope. Removing the cast also drops a small hidden risk: if the returned array were ever null or empty, indexing it would throw. After the change nothing indexes it. That slightly changes failure behaviour, only toward not throwing, and I think that is acceptable. I still want to check Util.TryCallStaticJavaMethod to confirm its return value is meant to be optional.

For the JSON object in the fake check-order path, I need to confirm that retJson is not read further down in that block before I delete it. The parts I have point to the CheckOrderResultInfo being what gets delivered. If that holds, the SimpleJSON reference there may become unused, and I should check whether the using directive is still needed elsewhere. For checkOrderCallback, I'll search the project to make sure it is never assigned or invoked, possibly through reflection or from a partial class. ReturnCheckOrderCallBack is a different field and stays.

The non-Android paths are left alone. That includes the branch that invokes the callback right away with a failure status, which the existing comment warns can throw if the callback is null. That is outside this cleanup.

Testing: there is no new logic, so the key check is that the project compiles without the unused-variable and unused-field warnings for these members. On a Windows or editor player, the fake order check should still report Paid for orders in fakeOrders and OrderNotExist otherwise, with an empty ErrorMsg. On Android, a quick smoke test that login, auth check, exit game, and the check-order and update-age registrations still reach the Java side would confirm nothing was lost.